The repository classes in the data layer are cluttered with temporary variables that exist only to be returned, and with vague or misleading names. The method that loads a contact's detail summary is one example. The code should be tidied for readability without changing what any query returns.

In the contact detail method, the query builds a `UserDetailDto` from `UserContacts`. It filters by contact id or contact user id, by owner, and by non-deleted status. It enumerates asynchronously and takes `FirstOrDefaultAsync`. The result goes into `resultDto` and is returned on the next line. That variable adds nothing, so I'll return the awaited expression directly. The filter, the projection including the `LendPay` sum over `willPayLends`, and the first-or-default semantics all stay as they are. A null result when nothing matches is still returned as null.

The same cleanup applies across the other repositories. Single-use locals such as `members` and `finalGrouped` get inlined. Vague names like `ans`, `model1`–`model3` and `contacts` get clearer ones such as `contactIds` and `table`. The magic `(int)contact.Status != 4` becomes `RecordStatus.Deleted`, which still needs a check that the enum value matches. `GetAllUserExpense` becomes `GetAllUserLends`, so its interface and callers must be renamed too. Existing tests should pass unchanged. That is what shows the results stayed the same.